The shipper settings user control in PrideRex is full of old tracker tags in its comments: "ie31732", "TD7033_Change1/2/3", "TD7033_taskCP - S/E", "Code Changes related to defect-1020", "Mantis 3051", "TTP ie76415 dated 06/08/08", "Defect ie31731 Pausing InfoSys" and others. They trail code lines or fence blocks of code but say nothing about what the code does, so the real explanatory comments are harder to find. I want these tags gone and the useful descriptions kept, with no change to behaviour. Readers should see only comments that explain the code.

The control's logic fills the shipper fields, rebuilds the state list for a country, sets field access by privilege level, copies edited fields back into `_customer` in `UpdateCustomerData`, and handles the master meter and delete-current actions. Running through all of it are comments that only point at tracker entries. Some trail a statement, such as `populateShipperCountry(_customer);//ie31732` and `ddlState.DropDownStyle = ComboBoxStyle.DropDown; // ie31732//TD7033_Change1`. Some are start and end fences like `//ie31732 Start` and `//ie31732 End`, or `// TD7033_taskCP - S` and `- E`. Others stand alone, like "Changes for the Defect ie29667 - GARLATOAuto Console Application" or "Defect ie31731 Pausing InfoSys" above each `ZipRequest` call. None of them says what the code does or why.

This is comment-only work, so I strip the tags and change no statement. Wherever a tag shares a line with code, the code stays exactly as it is. Examples are `enableTDAutoconfirm();`, `enableOriginLocID();`, the `_customer.IGDEnabled == "Y"` check, the `StCd == "QC"` test, `txtDeletedMeterNo = _customer.MeterNbr.ToString();` and the `nupTDAutoDeleteInterval` assignment. Where a comment has a real description plus a tag, I keep the description and drop only the tag. "Checking whether the selected meter is master or not" keeps its wording without "(Defect ie-31464)". "Added for LLS origin lock" loses "ie31615". The summary on `txtTDAutoConfirmTime_Leave` keeps "Validates the txtTDAutoConfirmTime text box". The two "Reference:Contractor Code Review... Defect No: 1048" lines go from the `_dsRNL` and `btnDeleteCurrent_Click` summaries, and their Purpose lines stay.

I could instead rewrite each fenced region with a new comment describing the block. But most of these blocks already have explanatory comments next to them, such as the notes on the state mapping and on `CheckCustomerChanges`. Adding more prose would widen a cleanup into a documentation rewrite. Removing the tags keeps the work small and easy to check.

A few spots need care. For `enableTDAutoconfirm` and `enableOriginLocID`, the only summary text is "TD7033_Change3". Removing it leaves an empty `<summary>` block, which is still well-formed XML documentation. The triple-slash lines outside any summary, such as `///ie31732 Start of populateShipperCountry function` and `/// TD7033_taskCP - S`, can simply go. The lines under the first one, "This client will populate the Shipper Details Country...", stay. The `TD7643` tag on the `NATBFlag` check and the `//TD7715` tags on the province code mapping are outside this pass, and I leave them as they are. In the `UpdateCustomerData` block that ends with `//ie31732 End`, I only drop the comment and leave the blank lines that follow it alone.

No other file needs to change, since nothing outside comments is touched. Still, I should confirm no tooling or documentation generation depends on these tag strings. That seems unlikely, but it is worth a search.

For testing, the point is that behaviour does not move. The project should build without new warnings about XML doc comments. A quick check of the control should show the same results as before. The state dropdown should switch between `DropDownList` and `DropDown` depending on whether states exist. The auto-confirm and origin-location boxes should show and hide by access level as before. `UpdateCustomerData` should still map QC, NL and NU to PQ, NF and NT for Canada. A textual check that every non-comment token is unchanged would pin this down most directly.